When I tap Log in on the login popup, the "Loging in / Please Wait..." progress dialog never gets a chance to appear properly, because the app freezes until the server answers. Afterwards the dialog can linger. Also, if the screen resumes while the login popup is already open, a second popup stacks on top and the text I had typed is lost. Login should feel responsive, and the popup should keep its contents across a resume.

Right now handleLogin calls LoginManager.Login synchronously on the UI thread, between ProgressDialog.Show and progressDialog.Hide. While that call blocks, the UI thread cannot draw the dialog, so the user sees a frozen screen instead of "Please Wait...". Hide only makes the dialog invisible rather than finishing it, so it can still be around afterwards. My plan is to make handleLogin async and await Task.Run around the Login call. That keeps the UI thread free while it waits, and execution comes back on the UI thread for the token check and popup handling. It stays async void because it is an event handler. A null Token still means failure. I am switching Hide to Dismiss so the dialog is torn down for good.

ShowLogin builds a new PopupWindow on every call, and it probably runs on each resume. If the previous popUp is still showing, I return early so the existing popup and its typed text stay. The test script should check that the progress screen appears just before the Soltetor screen. It should also check that no progress or popup text remains once the main screen shows.